The SaveToData and CreateFromData methods across the DataEx shell and entity classes all build a result into a throwaway local and return it on the next line. This adds noise to code that is otherwise a single expression. Tidy these methods so they return the constructed value directly, keeping behaviour exactly the same.

In ObjednavkaShell, SaveToData calls DataSource.CF.Cms.VisitorStatusServices.NewObjednavkaShell, passing the order, the item and payment lists, and the delivery-address shell. It stores the result in ret and then returns ret. CreateFromData returns null for a null source. Otherwise it builds a new ObjednavkaShell with an object initializer, stores that in ret, and returns it. The local is never read again, so it serves no purpose. I plan to return the expression directly. The null-conditional calls on Objednavka and DodaciAdresaFirmaShell stay untouched, and so do the null guard and the initializer order.

The same pattern appears in the sibling classes Subjekt, SubjektShell, OsobaShell, RezervaceShell, RezervaceTermin, RezervaceObjednavka, ObjednavkaExPolozka and ObjednavkaPolozkaShell. I am changing those together so the style stays consistent, and the existing comments next to them should stay as they are. Nothing about evaluation order or null handling changes. Existing round-trip tests of SaveToData followed by CreateFromData should still pass unchanged, including the case where the source is null and the result is null. No new test should be needed.